The model layer does not compile: the card deactivation request class, like several sibling model, service-contract and proxy classes, declares the same constructors and properties twice. Each class should keep one definition of every member, with its behaviour and public shape unchanged, so the solution builds again.

In the card deactivation request class, a second block follows the `DeactivateReasonID` property. It holds a parameterless `New`, a `New(CardNumber, Clinic, CardIssuanceID, DeactivateReasonID)` that maps a missing clinic to `ClinicID` 0, and the properties `CardNumber`, `ClinicID`, `CardIssuanceID` and `DeactivateReasonID`. `DeactivateReasonID` already exists just above that block, and the others probably repeat earlier declarations too. VB rejects duplicate members with the same signature, so the class cannot build. The same kind of repetition appears in the card, communication queue, card request, product, individual, formula inventory and certification service files. I am removing the trailing copies rather than the earlier ones, because the earlier ones are the established definitions.

Before deleting, I need to confirm that the surviving constructors match the ones I drop, especially that the kept constructor still turns a Nothing clinic into a `ClinicID` of 0. Otherwise callers could quietly get different behaviour. The first check is a clean build. After that, a test should build a request with a Nothing clinic and with a real one, then assert every property set by the constructor.